The LDAP users page's designer code no longer lines up with the grid types the project now uses elsewhere. It builds its column array from Gizmox.WebGUI.Forms, while related pages have moved to the System.Windows.Forms row and column types. The page should compile and behave consistently with those pages.

The file initialises usersDataGridView by calling Columns.AddRange with a new Gizmox.WebGUI.Forms.DataGridViewColumn array that holds checkBoxColumn, nameColumn, extNumberColumn and the rest. Sibling files, such as the gateway extension wizard and a shared page, are switching their DataGridViewRow references to System.Windows.Forms, and the wizard switches DataGridViewColumn as well. This file imports Gizmox.WebGUI.Forms types, so the unqualified names DataGridViewRow and DataGridViewColumn probably need an explicit choice.

I'll add using aliases that map both names to System.Windows.Forms, matching the wizard file. I'll also switch the array element type in AddRange to System.Windows.Forms.DataGridViewColumn. Aliasing is less work than fully qualifying every use in the code-behind. The Base_Controls file aliases DataGridViewColumn to the Gizmox type instead, so the mapping is not uniform, and I still need to check that each column field's declared type fits the new array type. The test that matters is that the project builds and the users grid still shows every column in the same order.